On the Wheel 280 FR and 290 GPX panels, the sync button goes disabled after the first busy state change and never comes back. This happens even after the operation finishes. The sync button should follow the busy state the same way the save button does, so users can sync again once the device is idle.

SetWheel280FrOperationBusy and SetGp290V2OperationBusy both set the busy flag, update the status text, and toggle the save button with !busy. The 280 FR method also toggles the grid the same way. The sync button, though, is hard-set to false in both methods. So whenever either helper runs, including when it is called with busy false at the end of an operation, sync stays disabled. That looks like a leftover from when sync was meant to stay off. It is not an intended gate, because nothing else in these helpers distinguishes sync from save.

The fix is to bind each sync button's IsEnabled to !busy, the same as the save buttons. I'll also update the 290 summary so it says the buttons plural follow the busy state. I still need to check whether any other code disables the sync buttons on purpose, for example when no device is connected. If it does, these helpers would now override that decision. A test should confirm both sync buttons are disabled while busy and enabled again after the helper is called with busy false.